Several login and UI behaviours need fixing. "Remember me" should keep only the username, not the password, on the device, and a username containing a comma should still load back correctly. The C+L+F10 combo that should clear saved login data does nothing. Escape still opens or closes the exit popup while a game or end loader is showing. When two messages appear quickly, the second one disappears early because the first one's hide timer still fires. All four should behave as expected.

Today `SaveUser` writes the name, the password and a 0/1 flag as one comma-joined string under `Application.identifier + Application.version`. The loader splits on commas and reads fixed indices 0, 1 and 2, so any comma in the name shifts every field. I'll save an empty password slot and parse from the end instead: the flag is the last element, the password slot is second-to-last, and the name is everything before that joined back with commas. Keeping the three-slot layout means data saved in the old format still parses. An old entry with a stored password will fill `passInput` once, and the next save drops it. The `string.Join` count is `values.Length - 2`, which fails on data with fewer than two elements, so whether the load path is guarded by a key-existence check still needs a look.

The clear combo in `Update` deletes `"PJM" + Application.version`, which isn't the key save and load use. It should delete the identifier-based key. The Escape guard uses `||`, so it only blocks when both `gameLoader` and `endLoader` are active. It should block when either is active, which means `&&` on the negated checks.

For the message popup, each call schedules `hideMsgPopUp` after 2 seconds with no cancel. An earlier pending hide cuts a newer message short. Cancelling the pending invoke before scheduling restarts the timer, which is simpler than tracking timestamps.

Tests should cover:
- A save/load round trip with a comma in the name, and an empty password afterward.
- The combo actually removing the stored key.
- Escape being ignored while either loader is active.
- Back-to-back popups, where the second stays a full 2 seconds.